The USPS web client no longer builds against the current shared libraries. Several helpers it depends on have been renamed or replaced: country and state lookups, filtered retry, the web-service connection runner, telemetry timing, and the tracking-status value. The client needs to move onto the current equivalents. It should keep doing what it does today: format tracking locations with country names, fill account country and state codes, retry address cleansing after transient failures, time label and cleanse calls, and mark a newly labeled shipment with the current tracking status for that state.

Today this client calls `CountryCodeHelper` in three places. It calls `GetCountryName` when building a tracking event's location string. When populating a `UspsAccountEntity` from a USPS address, it calls `GetStateProvCode` and `GetCountryCode`. Address cleansing wraps `CleanseAddressCall` in `FunctionRetrier.RetryAsync<InvalidOperationException, ...>(2, ...)`, and that call goes through `ConnectionRunner.UseAsync`. Label creation times its SOAP calls with `telemetry.Run`, and cleansing is timed with `telemetry.RunAsync`. After a label is created, `shipment.TrackingStatus` is set to `TrackingState.LabelCreated`. Those shared APIs have moved, so the code has to follow them.

The cause is outside this file, so the fix here is mostly mechanical. Country names and codes come from `CountryCatalog`, with `GetCountryName` and `FindCountryCode`. State normalization comes from `GeographyLookup.NormalizeRegion`. The connection runner's method is now `UsingAsync`, with the same type arguments. Both timing entry points collapse into `telemetry.RunTimedEvent`. I could write local shims that keep the old names alive, but that only postpones the migration and leaves two vocabularies in the codebase. Calling the current APIs directly is cleaner.

The retry change needs more care than a rename. The replacement, `CoreHelpers.RetryAsyncWithFilter`, takes the function first, then the count of 2, then a predicate `ex => ex is InvalidOperationException`. I still need to check two things. First, whether its count means total attempts or extra retries, the same as the old helper did. Second, whether it still surfaces failures as an `AggregateException`, because the surrounding `catch (AggregateException ex)` relies on that. If it throws the inner exception directly, that catch silently stops handling the cleanse failure. `RunTimedEvent` raises a similar question. It is used both with void lambdas around `CreateIndicium` and `CreateEnvelopeIndicium`, and with awaited `CleanseAddress` calls. The awaited case has to hit an overload that awaits the task and returns its result. An overload that only times creation of the `Task` would not do.

There are edge cases in the lookups too. The account fields still fall back to `string.Empty` through `??`. I should confirm whether `NormalizeRegion` and `FindCountryCode` return null for unknown input, as the old helpers seem to have, or throw instead. On tracking, the tracking enum is now `TrackingStatus`, and the value set after a label is `Pending`. That is the closest state for "label created, not yet scanned", but it is a visible change in what the shipment reports. Anything that filters on the old label-created value probably needs a look.

Related work elsewhere: the USPS web-services interface gains a `CleanseAddressCompleted` event, probably so the event-based async pattern under the connection runner can subscribe to it. The address conversion extensions now return `AddressEntity` instead of `IPersonAdapter`. Any caller in this client that consumes `ToBusinessAddress` results should be checked against the concrete type, though I expect assignments to still compile.

Tests should pin down several behaviors. The tracking location string should join city, state and the full country name, skipping empty parts. Account population should map state and country correctly, and fall back to empty strings for unknown input. Cleansing should retry when `InvalidOperationException` is thrown and stop at the configured limit. Other exceptions should not be retried. A final failure should still land in the existing `AggregateException` handling. After a successful label, `TrackingStatus` should be `Pending`. Label and cleanse calls should each record a timed telemetry event of the right type.